GetSecurityAssociationThreeWayResponse and the other AppMsg message classes still use the old Proto attribute names from XmlManagedMsg. Those types are being renamed to ProtoClass, ProtoContract and ProtoMember. These classes need to use the new names so they keep compiling with the same proto ids.

This class carries three Proto attributes from XmlManagedMsg. ProtoClassAttribute holds the class id 513029117, ProtoContractAttribute marks the contract, and ProtoMemberAttribute holds the member id 5420050 on the associations list. Sibling files construct these types directly in their getClassAttribute overrides, for example new XmlManagedMsg.ProtoClass(...). A constructor call cannot use the attribute-suffix shorthand, so the types themselves are probably renamed, not just written shorter. Since the names end up matching the types anyway, I use the bare names everywhere rather than leaning on C#'s suffix resolution.

The ids must stay exactly as they are, because they are the wire contract. ListAttribute, XmlRootAttribute and the other attributes keep their names. The AttributeEnum members such as ProtoMemberAttribute are only enum labels, and other files leave them unchanged. This file may have its own getClassAttribute or field-attribute switch further down, which I still need to check and update the same way. A test should load the type by reflection and confirm that the new attribute types return 513029117 and 5420050.